On the food and drink reduced-tax-rate registration screen, the form gets moved when it is shown, before its client area is placed. It visibly jumps or lands in the wrong spot. It should open exactly where the dispatcher puts it, with no move in between.

Right now this class never says where the form starts. Showing it leaves placement to the default start position, so the window lands somewhere first. Dispatchクライアント then sets the client rectangle afterwards. I will add a private InitializeFormSizeLocation that takes the Form and only sets StartPosition to FormStartPosition.Manual. I won't set Location or Size here, because Dispatchクライアント already owns the rectangle and two sources of bounds would fight. I still need to check how Run reaches this helper, since it is private and takes the form as a parameter. A test should confirm that once the form is shown, its bounds match what Dispatchクライアント assigns, with no default placement first.

While I'm in the file, I'll drop the Me. qualifier on mCashManager in the save path. Other screens already refer to mCashManager unqualified. Load軽減税率計算情報 still runs after every save attempt, including when saved is False, so that behaviour must not change.